On a 1201 whose equipment carries gate measurements, the configuration screen's limitator pages do not show the gate's current value, its unit or the gate duration. Users have to look elsewhere to see what each limitator is gating on. Each of the limitator pages for limitators 0 to 7 should show these read-only beside the existing limitator settings. Which side's gate a page shows depends on the PAC type: with type 0, limitators 0–3 show gate A and 4–7 show gate B. Separately, the volumetric flow display unit, where the device has one, should be selectable per side.

The setup code builds the screen from the agent's value list: it initialises integrator factors and conversion types, then adds the error code pages when PROCESS_DATA_A_ERROR_CODE exists. The limitator pages each carry a chart registered in _controlsReference under a key that follows the watchlist key, with _DATA_A replaced by _VALUES_A_TABLE. Nothing on those pages shows the gate. The display unit parameter, VOLUMETRIC_FLOW_DISPLAY_UNIT on side A or B, has no control either, because the tree gives it no named options.

I add a separate method, initGateControls, and call it right after initConversionTypes. It returns early unless the value list holds PROCESS_DATA_A_GATE_VALUE_A, so screens for devices without gate process data stay untouched. It walks the parent monitor's watchlist and picks the HazelnutLimitatorData entries. It skips any entry whose Index is above 7, because only limitators 0 to 7 belong to a gate. It also skips any entry whose chart is not registered. I do not build a new page for the gate fields. I put them into the TableLayoutPanel that sits next to the chart under the same parent, so they appear with the limitator's other fields.

For each limitator I create two read-only ButtonEdits, tagged LIMITATOR{n}_GATE_VALUE and LIMITATOR{n}_GATE_DURATION, each with a localized label. I also create a unit LabelControl inside the value's flow panel. All of them go into _controlsReference under their tags, so the process data handler can find them by key. The controls do not know whether they show side A or side B. That choice belongs to whatever fills them, based on the PAC type parameter, and that filling code still needs a look to confirm it maps limitators 0–3 and 4–7 by PAC type and sets the unit label.

For the display unit I add a combo with the values 0 to 3. Even values get the unit of VOLUMETRIC_FLOW_LITRES and odd values get the unit of VOLUMETRIC_FLOW_LITRESMIN. Values 2 and 3 skip permil and percent. I bind the combo with addBoundValue, but only for a side whose key exists, since the parameter is only on the watchlist when all parameters are watched or when precision is available and that side has a volumetric flow.

A test should use a 1201 with equipment 15 and readings of 42 for gate value A, and 17 and 12 for gate value and duration B. It should check that LIMITATOR4_GATE_VALUE reads 17 and LIMITATOR0_GATE_VALUE reads 42. It should also check that LIMITATOR4_GATE_DURATION reads 12 and that the unit label reads m³. Finally, it should check that no control is tagged LIMITATOR8_GATE_VALUE, which pins the upper bound of 7.